Two of the area-E interaction modes have no test coverage: the roll-under-a-wall trigger and the flyer that gets released and then ridden. Nothing today checks that touching a roll trigger arms a roll, that swiping up starts it, that the wall collider ends up disabled, or that the roll flag clears once the motion is done. The same is true for a flyer spawned by its trigger: that the player attaches on its animation event, that the ride is counted, and that a swipe up ends the ride. Please add tests for both so regressions in these flows are caught.

The existing test that ends by checking the wall-run-right animator bool is a good place to continue into the roll flow. It already has a live motor and animator, and the player is in a known state. Before moving on I end the wall run, clear the tween manager, and run half a second. That way a leftover wall-run tween cannot stop the later wait on "not tweening" from finishing.

For the roll, I build a RollTrigger on an inactive GameObject and set theWallCollider to a fresh BoxCollider and target to a single Point before activating it. That way any setup done on enable sees its fields populated. Instead of relying on physics overlap, I send "OnTriggerStay" with motor.controller, as the other trigger tests in this class do. I then check:
- the motor's rollActive flag is set;
- an "OnSwipeUp" posted through NotificationCenter sets the roll animator bool;
- after I force the "roll" animation to play and wait up to three seconds for tweening to stop, the wall collider is disabled and the roll bool is cleared.

Those four assertions cover arm, trigger, side effect and cleanup. The cleanup check is the one most likely to regress silently.

The flyer test needs more scaffolding, so it gets its own fact. The trigger goes through the obstacle pool, so I need an ObstacleManager, created inactive, tagged "ObstacleManager", with an empty milestones array so its setup doesn't trip. The level builder probably needs some active modules to place things against, so I add three empty LevelModules. I also set elapsedTime and the running and syncMoveEnabled flags, since spawning likely depends on the player actually running.

The prefab holds everything the flyer path might touch: Rigidbody, BoxCollider, Animator, PlayerDistanceTrigger, an Obstacle pointing at itself, a SyncMove playing "rideFlyer", and a FlyerAnimator. The FlyerAnimator gets a target mark and empty show/hide arrays so null fields don't throw.

After sending "OnTriggerEnter" to the FlyerSyncMoveTrigger, I find the single active FlyerAnimator. The prefab itself stays inactive, so whatever is active must be the spawned instance. I then check:
- the instance's SyncMove is active;
- after sending "StartSyncMove" (standing in for the animation event) and stepping once, the motor reports syncMoveActive;
- flyerRides is 1;
- the motor sits at the flyer's position.

Then a swipe up must deactivate sync move on both the motor and the flyer's SyncMove. Checking both sides matters, because a half-detached state would leave the flyer dragging the player.

One edge case is the `.Single` lookup. If pooling ever creates more than one active instance, the test fails loudly rather than picking one at random, and I think that is the right behavior. Both tests end with an empty ExceptionsLogged check, matching the rest of the class, so any error thrown inside message handlers still fails the test. No production code should need changing.